The digging controller and the block grid use local variable names that say nothing about what they hold: `component`, `vector`, `gameObject`, `a`, `block2`, `result`, `transform`, `num`. Some of them also read like the inherited `gameObject` and `transform` members. Reading the dig step, the per-frame tween callback or the block-group lookup means tracing each variable back to see what it is. The names should describe their contents: the block being inspected, the position offset, a background object, the step callback, a start position, a block group, a hash. Gameplay must behave exactly as it does now.

The dig step walks the children of a block group. It fetches each one's `Block` into a local called `component`, marks a `BackgroundBlock` as dug, and collects `DiggableBlock`s. It remembers the first `RockBlock` as the obstacle. Then it computes the world offset for the direction into `vector`. That value feeds the avatar's `DigDirt` or `DigRock` magnitude and `ProcessDiggingSteps`. After a downward dig, when `digDepthCounter` is greater than 1 and the first background object is active, it deactivates every entry of `backgroundObjects` through a loop variable called `gameObject`. Inside `ProcessDiggingSteps`, the tween callback is a delegate named `a`. It moves each movable transform, named `block2`, from a start position named `vector` toward that start plus `positionOffset`. None of these names carries meaning, and that is the whole problem. The logic itself is fine.

I'll rename rather than restructure. `component` becomes `block`, and the offset becomes `positionOffset`, the same name `ProcessDiggingSteps` already uses for its parameter, so the value reads the same on both sides of the call. The loop variable becomes `backgroundObject`, the delegate `applyStep`, and inside it the transform becomes `block` and the start position `startPosition`. I keep `startPosition` rather than reusing `positionOffset` in the lambda, because that name is the captured parameter there. In the grid, `GetBlockGroup` and `AddOrGetBlockGroup` get `blockGroup`, the new `GameObject` becomes `blockGroupObject`, and the hash accumulator becomes `hash`. I could also pull the background-block marking or the step callback into named methods, but that changes structure and brings review risk for no functional gain. A pure rename is all this needs.

The scoping needs care. `gameObject` and `transform` as locals probably shadow the `MonoBehaviour` members, which is part of why they read badly. The new names remove that overlap. `AddOrGetBlockGroup` still parents to `base.transform` explicitly, so nothing changes there. In the lambda, `block2` suggests a `block` may already exist in an enclosing or overlapping scope. I still need to check the part of the callback that walks `blocksToDig`. C# rejects reusing a name that overlaps an enclosing local, but allows it in a sibling scope. I expect the two loops to be siblings, and the compiler will confirm. The `block` in the dig step lives in a different method and cannot clash.

Nothing else should change. Every cast, type check, argument order and `StartCoroutine` call stays the same. Each routine is still awaited after the tween, and the deactivation condition is untouched. The hash formula keeps its seed of 13 and multiplier of 7, so the worked example in its comment, 646 for row 1, column 2, still holds. Any dictionary keyed on `Coordinate` keeps working. The comments already describe behaviour rather than variable names, so they can stay.

No other files should need edits. These are method locals, lambda parameters and loop variables, and none is visible outside its method. A search for any serialized or reflected use of these names is still cheap and worth doing.

For testing, the compiler is the main check. Existing behaviour tests are worth running too. A dig with `moveObjects` set should move each movable transform by exactly the world offset, and each dug block's `DiggingProgress` should track the tween step. A rock in the group should still select rock sounds and the rock's colour. Background objects should turn off only on a downward dig past depth 1. `AddOrGetBlockGroup` should return the same group for the same coordinate.